The customer report screens crash on Refresh if the customer box holds a typed name that matches no customer. In that case nothing should happen and no report should be made. The printed run date also always shows the time as 00:00:00 when it should show the actual time the report was produced.

In b_refresh_Click the detail report passes comb_customer.SelectedValue.ToString() into two table adapter fills. The existing comment already notes the risk: a typed name that matches no item can leave SelectedValue null, and ToString then throws. The fix I'm going with is an early return when SelectedValue is null, placed before either fill. That way neither data source gets half-filled, and the report is never set up with stale parameters. I'd rather not map null to the "All" value of -999, because that would quietly run a report the user never asked for. The same guard belongs in the summary report's handler, and in the list and account forms that call SelectedValue.ToString() on a list that may have no selection.

The timestamp problem comes from calling thisDay.Date before formatting. Taking .Date cuts off the time of day, so the HH:mm:ss part always prints as zeros. The fix is to format DateTime.Now directly. The summary screen has the same line and needs the same change. A test should type an unmatched name into comb_customer on both customer report screens, press refresh, and check that no report parameters get set. A second test should clear the list selection and then click, double-click and use the edit link, checking that no edit form opens.